The bill PDF link that the application gives out is just the unit code and the bill code, joined with a dash and Base64-encoded. Any such string with the right shape is accepted as the token for generating a PDF, so the application cannot tell its own links from ones built elsewhere. A bill PDF should open only from a link that this application issued for that unit and bill. Links issued before the change will stop working, and that is acceptable. Generating links and decoding tokens must still give the same unit and bill codes.

Today the link builder Base64-encodes `codigoUc + "-" + codigoFatura` and appends it to the configured `UrlE2AgenciaVirtualBff` route. `ValidarTokenDecodeUcEFaturaPdfFatura` splits the decoded token on "-" and requires exactly two parts. It reads the unit from the first part and the bill from `LastOrDefault()`. Nothing in the token ties it to this server, so the route accepts any pair of numbers.

My plan is to add a third part: an HMAC-SHA256 of the "uc-fatura" string, hex-encoded and keyed with a value only the server holds. I'll use the existing `JwtSecret` configuration entry rather than add a new setting, since the application already depends on it. I'll compute the signature in one private helper so that building and checking can't drift apart. Hex output contains no dashes, so splitting on "-" still gives clean parts. On validation I'll require exactly three parts and recompute the signature over the first two. I'll compare with `CryptographicOperations.FixedTimeEquals`, not plain string equality. `ToHexString` yields uppercase, and the stored part must match it byte for byte. The bill code has to come from index 1 now, because the last element is the signature. Links issued with two parts will be rejected with the existing "Token de geração do PDF é inválido." message, which is the intended outcome. If `JwtSecret` is missing, the helper probably throws on the null value. That still needs a look, but an environment without that key likely fails elsewhere anyway.

The existing tests expect the link to equal the exact encoding of "4001-4101", and they call the decoder with that bare string. Both tests need updating. The link test should only require that the decoded payload starts with "4001-4101-". The decode test should feed back the token taken from a real generated link and still get (4001, 4101). A tampered or two-part token should be rejected.